The save controller's LoadGame methods always report failure and never read the file at the configured path, so callers cannot load a save. Loading should parse the save, keep the resulting tree available on the controller, and return false when the file cannot be read.

Right now LoadGame(string path) just returns false without reading anything, and the parameterless LoadGame forwards _savePath to it, so both report failure. Nothing a caller can reach holds the parsed save. The reader, KerbalCrudeSaveReader.ReadAll, already turns a path into a KerbalTreeStructure. So the controller should call it and keep the result in a public property, KerbalSaveWorld, alongside SavePath. That lets callers inspect the tree once the load reports success.

I want a missing or unreadable file to return false, not throw, because the bool return only means something if every failure comes back through it. I'll wrap the read in a catch-all that returns false and return true otherwise. On failure the earlier tree is probably left in place, since the assignment never runs. The test should load the sample through SavePath and check that the root type is GAME and that the second child is FLIGHTSTATE. It should also check that a missing .sfs path gives false.